The sync service's PDV data context maps only flat tables: every navigation property of the database-first classes is dropped from the model. The export readers now need to follow a few relations without running a separate lookup per row. These relations are receivables, card and cheque movements to their nominal receipt, receivables and received credits to their management code, payment and change records to their sale code, and card credits to their parent credit. Those navigations should load through their existing foreign-key columns. Nothing else in the model, including table names and the ignored stamp column, should change.

Today `OnModelCreating` walks the public instance properties of every type and ignores two kinds. The first is the one named by `OtherStampColumn`. The second is any property with a virtual getter whose type is in the entity's own namespace or is an `IEnumerable` other than `string` or `byte[]`. That second rule removes every reference and collection navigation, which is why the comment says the service reads the tables one by one. Nothing is mapped beyond the explicit keys and the `ToTable` for `Terceiros - Abastecimentos`. So an `Include` or a navigation access from a reader fails, because EF does not know these properties exist.

I don't want to lift the rule wholesale. The database-first classes carry many navigations and inverse collections, and EF would try to infer foreign keys and pair up inverses for all of them. That could give wrong or ambiguous mappings, and it would pull far more into the model than the readers use. Instead I keep the rule and exempt an explicit set of "Type.Property" names. For each of those I configure the relation by hand with `HasOptional(...).WithMany().HasForeignKey(...)`. The foreign keys are `T006_ID`, `IDGestao`, `IDVenda`, `IDCodigoGestao` and `IDCredito`. `WithMany()` has no inverse, so the collections on the principal side stay ignored. The stamp check still runs first, so the stamp column stays out.

Choosing `HasOptional` means each FK property has to be nullable. EF6 rejects an optional relationship over a non-nullable key. I need to check the types of `T006_ID`, `IDGestao`, `IDVenda`, `IDCodigoGestao` and `IDCredito` on each class. If any is a plain `int`, that relation needs `HasRequired` instead. The navigation `CreditosRecebidos_CC.CreditosRecebidos_ID` has an odd name for a reference, but it is the property the class exposes, so I map it as is, over `IDCredito`. The exemption list and the explicit calls must match exactly. A typo in the string would leave the property ignored, and the explicit configuration would then conflict with that, so a test has to cover it.

Mapping navigations brings the target types into play as related entities. Their table names have to come out right. With EF's pluralizing convention active, a class name like `T001_MeiosDePagtoUtilizadosNaECF` would be pluralized into a table name that does not exist. I remove `PluralizingTableNameConvention` so the class name is the table name. That matches the database-first schema, and the `Terceiros - Abastecimentos` mapping still needs its explicit `ToTable`. I should check whether any entity relied on the pluralized name, for example through a `[Table]` attribute or a DbSet whose class name differs from its table.

Now that these navigations are virtual and mapped, lazy loading through proxies becomes possible if the context enables it. Readers should use `Include` to avoid a query per row, and I'll look at how the export readers consume them. The comment on the list should say that only the navigations the readers follow are mapped.

Tests should pin down several things. The model builds without validation errors. Each listed navigation is present in the model metadata with the intended foreign-key property, and an unlisted navigation stays absent. Table names equal class names. Against the database, an `Include` from `Contas_a_Receber` loads the receipt matching `T006_ID`, and a row whose key is null yields a null navigation. The stamp column also stays unmapped.